The battle character view no longer compiles against the reworked character controller and character data model. The controller and the character it wraps now expose their side, boss flag, life, formation position, dead-effect name and skill-casting state under different names. The view still reads the old ones, so the battle scene cannot build. Bring the view in line with the current controller and character model so it builds again. Status bars, boss bar handling, death handling, idle and win animations, fury borders and the dead-skill launch must behave exactly as they do now.

The view talks to its controller through old member names throughout. It uses `myType` to pick the status bar prefab, hide side-0 bars, choose which side's hp and fury feed the icon sliders, decide who drops items or decrements `enemyCount`, and pick the formation to look at in `rotateToTarget`. It reads `noStatusBar` and `isBoss` for status bar creation and death. It reads `attribute.entity.life` before playing idle, win, hit and fury-border effects. The controller has been reshaped. Side is now `side`, boss status is read from `character.isBossFromJson`, and life is `character.hp.Value`. Other files already use `formationRow`/`formationColumn` instead of the assorted row and column fields, and `setSide(0)` instead of `setPlayerSide(true)`. The view has to follow.

This is a rename, so I map each old member to its new counterpart one to one, with no new branching. I point `myType` at `side` with the same 0 and 1 comparisons. I point `isBoss` at `character.isBossFromJson`, which the battle controller already uses to find the boss. `noStatusBar` becomes `isVirtual`. `attribute.entity.life>0` becomes `character.hp.Value>0`, and `deadEffectName` becomes `character.deadType` as the resource path under "DeadEffect/". In `LaunchDeadSkill`, `prepareSkill` becomes `PrepareMissile` and `attackState` becomes `castingState`. The target fields become `skillTargetRow`, `skillTargetColumn` and `skillTargetCell`. The character's `row`/`col` become `formationRow`/`formationColumn`. The `isStatusScaled()` check in the own-hp branch becomes `isInHighlight`. Its body is empty, so that swap only needs to compile.

I could add forwarding properties on the controller under the old names and leave this file alone. That would keep two vocabularies alive, and the other callers are already moving to the new names. So I update the call sites instead.

The risky spots are the mappings where the meaning might not be identical. I believe `isVirtual` is true for exactly the characters that used to have `noStatusBar`, but I still need to confirm that in the controller. If the two differ, some characters would gain or lose a bar. The same goes for `hp.Value` against the old `life`: it has to be the live value, not a max. Otherwise idle and win animations would play on dead characters. The boss check appears in three places: reusing `bossStatusBar`, skipping the bar-follow in the hp update, and keeping the boss object active in `dieCharacter`. All three must use the same flag, or the boss bar would drift or the boss would vanish. The comments in `LaunchDeadSkill` still mention `targetIndex` and `getTargetCell`, so they need rewording to the new names.

Outside this file, the controller, the character class and the battle controller have to carry the renamed members. That includes `isInHighlight` and the character's `deadType`, `isBossFromJson`, `hp`, `formationRow` and `formationColumn`. Any other view or tool code still using `myType` or `attribute.entity` probably needs the same pass, and a project-wide search for the old names should come back empty.

A test should pin behavior, not names. Side-0 bars start hidden and use `statusBarPrefab[0]`. A boss uses the scene's boss bar and is not deactivated on death. In quest or discovery, a side-1 death hides its bar. Outside challenged pvp, a side-0 death decrements `enemyCount` and destroys its bar. The icon sliders follow side 1 only when `KReplay.beChallenged` is set in pvp. A dead character does not cross-fade to idle1 or win, or play hit. The dead skill's target cell still comes from `FormationToGrid` on the dying character's own formation position.